The trace messages that mark entry to and return from channel setup and teardown are logged at different levels depending on which service proxy emits them. HostRegistrationManagement and JobsManagement log them at Fine. Protection logs at DEBUG. BackupRepository and ConfigurationManagement log at Debug. Because of this, filtering the log by a single verbosity level either hides some services' channel tracing or floods the output with others. These create, open and close trace messages should sit at one consistent, low-priority verbosity level across every service proxy, so that channel lifecycle tracing can be switched on or off as a group.

In this HostRegistrationManagement proxy, CreateDomainChannel, OpenServiceChannel and CloseServiceChannel each write a "called now" or "is now called" message on entry and a "returned" message in their finally block. All six messages pass eLogLevel.Fine. The sibling proxies follow the same pattern, but the level varies. JobsManagement also uses Fine, Protection uses DEBUG, and BackupRepository and ConfigurationManagement use Debug. So the same kind of trace lands in different buckets depending on which service is being opened. Anyone raising or lowering verbosity gets a partial picture of channel lifecycle activity.

I'm moving every one of these entry and exit traces to eLogLevel.Verbose. It is the lowest-priority level and fits pure call-flow tracing. I'm not keeping Fine and converting the others to it, because the point is a single level for this boilerplate. Verbose is already defined in the enum, so nothing new is introduced. I'm also leaving the coexistence of DEBUG and Debug in the enum alone for now. Whether both are needed, and how each maps in LogUtility's filtering, still needs a look. Only the level argument changes. The message text stays identical, and so do the try/finally structure and the return of smRet, so existing log-parsing by text keeps working.

This has to be done across all the service proxy classes in the same pass, including the ones beyond the five already listed. Each one needs checking for the same create, open and close trace pair. A leftover Fine or Debug call would reintroduce the inconsistency. A test can capture LogUtility output with the threshold set just above Verbose and assert that none of the channel lifecycle messages appear. It can then lower the threshold to Verbose and assert that both the "called now" or "is now called" and "returned" messages appear for each of the three methods, including when CreateDomainChannel fails and the finally block still runs.